The small transient windows have no test coverage at all. These are the floating tip shown when the hint button is tapped offline, the message box, the new-award popup, the branch-choice dialogs, the Contact Us window and the network-warning window. Today only gameplay paths such as drawing are exercised. These popups depend on timers, fades, typed text, callbacks and network state, so regressions in them slip through quietly. I want a test class that boots the game and checks each window's visible behaviour. It should cover what each window shows, when it closes, and what it triggers on close.

The test file already has a `DrawingTests` class that ends by comparing gesture points. It drives the game through the harness helpers: `Game.Boot`, `Host.Wait`, `Host.Tap`, `Engine.Step`, `Game.Window<T>` and `Game.Top`. None of the small UI windows is exercised. I plan a separate `SmallWindowTests` class in the same file. These windows have nothing to do with drawing, and a separate class keeps failures easy to read.

Most of these windows are opened through `UIManager.OpenWindow` with an id and an optional setup callback, and the window only appears after a frame. So I want a small `Open<T>` helper that calls `OpenWindow`, steps the engine once, and returns `Game.Window<T>()`. That stops each test repeating the step-then-fetch sequence. Where a window has its own static entry point, as with `UIMessageBox.Show` and the `UIBranchChoice` show methods, I call that entry point instead. That way the test covers the path the game actually uses.

Timing is the main risk, so each assertion brackets a window of time rather than picking one instant. The offline hint tip should be on top and then be gone after 1.6 seconds, leaving "GamePlay" on top. For the message box, I check the alpha is between 0.01 and 0.99 inclusive at 1.2 seconds, which proves a fade is running, and that the box is gone half a second later. The new award should close at 2.1 seconds, just past its two-second life. For the typed dialog, I check the text is partly typed at 0.1 seconds with a length of 1 to 4, complete at 0.4 seconds with the done callback not yet fired, and that the callback fires after a further 0.6 seconds. These bounds are probably tied to the current durations. If someone tunes a clip, these tests are the ones they should expect to update.

Edge cases worth pinning: a second `Show` call must reuse the open message box rather than stack another, so the test asserts there is exactly one `UIMessageBox` among the manager's windows and that it shows the newer text. The auto-fading box hides `Btn_Sure`. The button variant opened via `SetMessageAndButton` shows "OK" and closes on tap. The award backdrop must switch between `MaskPet` and `MaskNormal` based on the flag, and `OnCloseOpen` must run after close. Choice buttons must be created per sprite and destroyed once a pick is made, and the picked index must reach the callback.

The network tests need care. `Host.Wait(5)` before flipping `Application.internetReachability` probably lets startup checks settle first, so they don't react to the offline state too early. The net warning must stay open while offline and close within 0.1 seconds once reachability returns. It should also restore `AdsManager.b_CrossIsOpening`. I still need to confirm that `b_CrossIsOpening` is false while the warning is open, as the test will assert.

Side effects are checked through existing logs. `AudioSource.PlayLog` should contain "button" after Contact Us closes and after a dialog choice is made. `FileUtils.Vibrations` should contain 1 after Contact Us closes. The branch choice taps a button with `PointerRouter.Tap` directly, because the generated buttons have no unique names for `Host.Tap`. Since each test calls `Game.Boot` first, static state such as reachability should be reset between tests, but that still needs a look.